Opening the edit page for a framework id that does not exist crashes instead of returning the user to the index page. Separately, when a framework's competencies are copied, the thresholds are not taken from the source competency, so the copy loses or mislabels its thresholds. Both should behave correctly: a clean redirect, and faithful threshold copies.

In the Edit GET action, the code calls GetFrameworkTemplateById into frameworkTemplateLO and immediately reads LevelOrderBy to build the LevelOrderBySelect list. The null check on frameworkTemplate only comes after that, and after the non-admin organisation check. So an unknown id throws a null reference before the redirect can run. I'll fetch frameworkTemplate first, redirect to Index/Index right away when it is null, and drop the later null check. The admin check then runs on a template that is known to exist. The LO lookup stays as it is, so its behaviour is unchanged for valid ids. A test should request the edit page with a random Guid and expect a redirect to the index, not an error.

In the competency copy loop, target criteria are saved for the new copy, but thresholds are fetched with GetThresholdByCompetencyAsList(competency). Probably `competency` is the new copy, so the lookup finds nothing, or the wrong rows. It should read from oldComp, the source. A test should copy a framework whose competency has thresholds and check that the copy has matching Threshold rows.